The credit card type checks (IsMaster, IsDinersClub, IsAmericanExpress, IsDiscover, IsEnRoute, IsJCB) throw an ArgumentOutOfRangeException when they get a number shorter than the prefix they inspect. A one-character string breaks the two-digit checks, and anything under four characters breaks the four-digit ones. These are yes/no validators, often fed partial or mistyped user input, so they should return false for such strings instead of crashing the caller. Behaviour for numbers of normal length must stay exactly as it is today.

Each of these validators first takes a prefix with number.Substring(0, 2) or number.Substring(0, 4), before any length check, and only then tests number.Length against the card's expected length (16, 14, 15 and so on). So the length guard comes too late. Substring throws on any input shorter than the prefix, and the exception escapes a method whose contract is just to return a bool. A user typing "5" into a form field is enough to trigger it.

I could reorder each method to check the length before taking the substring. But the methods branch differently: IsDiscover is a single return expression, while the others use if blocks. Reordering means touching each body's structure. Instead I will guard the prefix itself: when the string is long enough, take the substring, and otherwise use an empty string. An empty checkstr never equals any of the listed prefixes, and a short input also fails the exact length comparison anyway. Every short input therefore falls through to false. For inputs of 2 or 4 characters and longer, checkstr is computed exactly as today, so valid and invalid card numbers keep their current results. A null argument still throws on number.Length. I am not changing that here, and whether callers can pass null still needs a look. I should also check whether other methods in the class, such as LuhnTest or any IsVisa-style check, slice the string the same way. They may need the same treatment.

Tests should cover the boundaries for each method. Empty string and one-character input should return false for the two-digit checks. Lengths of one, two and three should return false for the four-digit ones. Known valid numbers for each type should still return true, so the normal path is pinned down as unchanged.